The serial monitor form cannot be used as it stands. It has no constructor, so none of its controls are ever built. The TX byte counter and the data kept for the waveform graphs are never declared. Quick-send slots 6 to 9 and the main Send button beside the send text box do nothing when clicked. Each should send its text to the open port the way slots 0 to 5 already do, and update the "TX: … Bytes" counter. The main box should honour the chosen hex, decimal, ASCII, Unicode or UTF-8 format and the optional line ending.

The form class today holds handlers like the timer tick and the quick-send labels up to slot 5. Those handlers already read and update send_count and write label8 as "TX: n Bytes", but the class never declares that counter. It also has no constructor that calls InitializeComponent, so the designer's controls are never created. The designer wiring probably also points slots 6 to 9 and the main send button at handlers that don't exist yet. I need to declare send_count and receive_count as longs, and the four float lists x0, y0, x1, y1 that the receive and graph code probably expect. I also need a plain constructor that calls InitializeComponent.

For the Send6 to Send9 slots I'm following labelS0_Click exactly, changing only the text box. In hex mode (checkBox15) whitespace is stripped with a \s regex and each pair of digits becomes one byte. A trailing odd digit is sent as its own byte and counted. checkBox14 adds WriteLine("") and two to the count. In text mode the text goes out as gb2312. A shared helper taking the text box is the obvious alternative. I'd rather keep these four handlers the same shape as the six beside them, so all ten slots behave and fail the same way. Folding them together can be a later, separate cleanup.

The main send button differs in its choice of format. It reads the s_* radio buttons rather than checkBox15, and checkBox2 rather than checkBox14 for the line ending. s_hex uses the same pair-by-pair path as the slots. s_dex splits the text on whitespace, removes empty entries, and converts each token base 10 with Convert.ToByte, so "1 2 255" writes 0x01, 0x02, 0xFF. Otherwise the text goes out as gb2312, or Encoding.Unicode if s_unicode is checked, or UTF8 if s_utf8 is checked.

The error path matters for edge cases. A decimal token above 255, or a non-hex digit in hex mode, makes Convert.ToByte throw. Bytes already written stay on the line, because each byte is a separate Write call. The catch then shows "错误：" plus the message, closes and replaces serialPort, refills cmbPort, and resets btnSwitchSP to "打开串口" in ForestGreen. It also re-enables the five port combo boxes. With the port closed, clicking any of these shows "请先打开串口！" and nothing is sent. Empty input in hex or decimal mode sends nothing and adds zero, unless the line ending is on.

What else has to line up: the designer file has to name these controls exactly as the handlers use them, for example s_hex, s_dex, textBox_send, checkBox2, and Send6 to Send9. Its Click events have to be hooked to these methods. The waveform code that fills x0/y0/x1/y1 probably needs a check to confirm it uses these lists the way I expect.

Tests should drive the form through a serial pair. Each slot from 6 to 9 should deliver its bytes in both hex and text mode, with and without the line ending. The main button needs the same in each format, for example "1 2 255" arriving as 01 02 FF. label8 should show the running total. A decimal token like 256 should produce a message starting with "错误：", leave the earlier bytes delivered, and return btnSwitchSP to "打开串口". Clicking with the port closed should give only "请先打开串口！".